The spiral text effect keeps all of its settings in fields called Amount1 through Amount15, along with a few locals built on those names. Reading or fixing the rendering logic means constantly working out which number is the font size, which is the radius and which is the start angle, and that slows every change and invites mistakes. Give the fields and related locals names that say what they hold, so the code is readable. Rendering output, the dialog and how settings are stored must stay exactly as they are now.

The plugin stores its fifteen configuration values in private fields named Amount1 to Amount15. OnSetRenderInfo copies each one out of the token, and the render routine uses them directly: Amount1 is the text, Amount2 the font family, Amount3 the font size, Amount4 and Amount5 the bold and italic flags, Amount6 a shrink amount, Amount7 whether size grows along the spiral, Amount8 the centre vector, Amount9 the direction, Amount10 the radius, Amount11 the repetition count, Amount12 how many steps make up a full turn, Amount13 the per-character step inward, Amount14 the starting angle and Amount15 a horizontal offset. Inside the render code there are also locals named Amount1array and Amount6b, and in the UI setup a PropertyControlInfo called Amount2PropertyControl. None of these names say anything, so a line like "newSize = Amount3 - i / (Amount3 - Amount6b)" can only be understood by cross-referencing the whole file.

The fix is a plain rename of the backing fields and those locals to text, fontFamily, fontSize, bold, italic, shrinkFactor, growWithDistance, center, clockwise, radius, repetitions, density, lineSpacing, startAngle and fineOffset, with repeatedText, clampedShrinkFactor and fontFamilyControl for the locals. The names come from how each value is used in the drawing code: Amount12 divides 360 to give the rotation step, so it is a density; Amount13 feeds the inward step per character, so lineSpacing; Amount6b is Amount6 capped at one below the font size, so clampedShrinkFactor.

I am deliberately leaving the PropertyNames enum members as Amount1 through Amount15. Those are the keys the property collection and the config UI look values up by, and they are probably what saved settings are keyed on as well, so renaming them could quietly break stored configurations or UI lookups. Keeping the enum stable limits the change to private state, which nothing outside this class can see. The same goes for the Russian display-name strings and the font error message text: they stay untouched.

The risk in a rename like this is collisions and missed references. I need to check that none of the new names shadow an existing local in the render method; xcenter, ycenter, width, height, la, s, n, style, rect and the rotation locals do not clash with any of them, and the font-family local ff stays distinct from fontFamily. Every read in the size calculation, the style selection, the two DrawString branches and the centre computation has to switch over consistently; missing one would either fail to compile (good) or, if an old name somehow survived, point at nothing. Since the old fields disappear entirely, the compiler will catch leftovers. I should also still look at the property-collection setup elsewhere in the class in case any default values reference the fields.

Behaviour must be byte-for-byte identical. The clamp of the shrink factor to fontSize minus one, the zero shrink factor meaning a constant size, the minimum size of one, the style combinations, the clockwise and counter-clockwise rotation sequences and the offsets by radius and lineSpacing all keep the same arithmetic and the same conditions; only identifiers change.

For verification, the meaningful check is that rendering with a fixed set of token values yields the same pixels before and after, covering both directions, growWithDistance on and off, a non-zero shrink factor at and above the font size, and empty text, which skips drawing. A quick manual pass through the dialog should confirm that the font list and all controls still load and apply as before.